Three row-building loops in this file each walk the list view's columns with an index variable named `num`. Inside a switch that fills cells from order, batch and item data, the name suggests a numeric value (quantity, number) rather than a column position, so each loop is harder to read than it should be. I'd like the column index in all three places renamed to something that plainly says it is the current column. Behaviour must stay exactly as it is: same sub-items, same order, same groups.

Each of the three loops creates a ListViewItem with empty Text. It then steps an int from 0 while it is below view.Columns.Count and switches on view.Columns[index].Name to decide which sub-item to add. The first loop handles production orders and puts the item in group "2" for any state other than NotFinished, otherwise "1". The second handles batches with the "batch" image key. The third handles items such as ClassProduct. The index is named `num` in all three. The switch cases add data values like dates and product names, so `num` is easy to read as a number field instead of the column cursor.

I'm renaming it to `col` in each loop: the declaration, the loop condition, the Columns indexer and the increment at the bottom. I'm keeping the while loop instead of converting it to a for loop or a foreach over view.Columns. Either would be tidier, but the goal here is a pure rename with nothing that could change iteration. The "Empty" case breaks out of the switch, not the loop, so the increment still runs every pass, and I'll keep it that way.

Each `num` is scoped inside its own loop block, so there are no collisions and nothing outside the file refers to it. No test should change. Filling each view and comparing sub-item text and group assignment before and after the rename would confirm nothing shifted.